In UICameraTest, the field that holds the camera's starting culling mask is named only `s`. Readers have to dig through the comment to learn what it is. Give it a descriptive name, and keep the key-8 toggle between an empty mask and the starting mask working exactly as it does now.

Start copies camera.cullingMask into a private int `s`. The update handler uses `s` to restore the mask when it is 0. It also has a branch before that one, which probably clears the mask. Pressing 8 flips the camera between drawing nothing and drawing its starting layers. A one-letter field says nothing about this. The comment in Start has to spell it out, and the restore branch reads as an opaque assignment. I'll rename the field to startCullingMask. I'll update its assignment in Start, its use in the restore branch, and the comment, which refers to the field by name.

This is a pure rename, so behaviour is unchanged. That includes the quirk the comment notes: if the mask starts at 0, the key does nothing. The field is private, so no other file should reference it, but a quick search is worthwhile. A test would pin down that pressing 8 twice returns cullingMask to its value at Start.